The HUD layout and drawing code is full of casts that do nothing. Integer position arithmetic is wrapped in `(float)(...)` before being stored in float fields. Character and `short` values are cast to `int` before they index arrays. Similar noise shows up elsewhere: an unused viewport/rectangle local in the title setup, a doubled float cast in the aspect-ratio calculation, and a loop variable copied into a second variable for no reason. This clutter makes the code harder to read and hides where the arithmetic really happens. Please clean it up without changing any on-screen position, index or rendering result.

The position setup computes every HUD element's location from `titleSafeArea` and texture sizes. All of these are integers. Each expression such as `titleSafeArea.X + titleSafeArea.Width / 2 - trialEnd.Width / 2` is evaluated entirely in integer arithmetic, and only then is the result cast with `(float)(...)` and stored into a `Vector2` component. C# already converts an `int` to `float` implicitly on assignment, so the cast changes nothing. Some neighbouring lines, like `minutePosition.X = titleSafeArea.X / 2`, already rely on that implicit conversion, so the file is inconsistent as well as noisy.

The main thing I have to preserve is where the division happens. Because the casts wrap the whole parenthesised expression, the integer divisions by 2 happen before any conversion today. Dropping the outer cast and parentheses keeps every operand an `int`, so truncation occurs at exactly the same points and the resulting pixel positions are identical. I must not move a cast inward, for example to `(float)titleSafeArea.Width / 2`. That would switch to float division and shift centred elements by half a pixel. Removing the casts outright is therefore safer than "tidying" them into a different form.

In the bonus drawing routine, `(int)(1280 - calcLength) / 2` casts an expression that is already `int`, because `calcLength` is declared `int`. The integer division by 2 stays as it is, and the `Vector2` constructor accepts the int result implicitly. I leave the `(int)(gamerScoreBonus.Height * 1.5f)` cast in the Y argument alone, because that one really truncates a float product. The digit lookups `largeNumber[0,(int)gamerScore[i] - 48]` and the `bonusTime` equivalent need no cast either. Subtracting an int from a `char` already yields an `int`, so the index is unchanged. The existing comments about the strings holding only '0' to '9' still apply as they are. Likewise, `mosaic[(int)number]`, `live[(int)number]` and `newRecord[(int)number]` take a `short`, and C# accepts a `short` as an array index directly. The "must be 0 or 1" constraint on `number` is unaffected.

The same kind of noise appears in other places, and I'll handle it together. In the title scene setup, a `Viewport` and a `titleRect` are built and then, probably, never read. I need to confirm nothing later uses `titleRect` before deleting both. In the projection setup, `aspectRatio` casts both width and height to float. One cast is enough to force floating division, so I keep the one on the width and drop the one on the height. In the bounding computation, the `foreach` variable `v` is copied straight into `p`. Since the loop only reads the struct's `Position`, I can iterate with `p` directly. The else-if bound logic and its comment stay as they are.

I'm deliberately not restructuring the layout code, for example into a helper that centres a texture in the safe area. Many of the expressions follow that pattern, but a refactor would widen the change and blur the goal, which is that nothing moves on screen. Other files are probably touched in the same spirit, and I'll check them for the same cast-placement trap.

For verification, a test should record every position field computed by the setup, for one or two safe-area sizes including odd widths and heights where truncation matters. Those values must come out identical after the cleanup. It should also confirm that the digit-to-source-rectangle mapping for a string like "0123456789" is unchanged, and that `aspectRatio` still comes out as a fractional value rather than an integer quotient.